The invoice kind enumeration has been reworked. The return kinds are now named ReturnPurchase and ReturnSale, transfers are a Transfer kind, and the separate cash variants of sale and return no longer exist. The stock-movement report code still refers to the old member names, so the business layer no longer builds. Bring these reports in line with the new kinds. The detailed and summary reports must still do four things: read the transfer result set, sign return amounts, compute totalQuantity for sales and returns, and negate returns when the caller filters by a return kind.

This file builds the detailed and summary stock-movement reports from stored-procedure result sets, and three places in it depend on InvoiceVO.Kinds. First, when the kind filter is ManufactureItem or null, an extra first result set of transfer headers is read through indexInvoiceMovementTransfer, and every later set sits one position further on. Second, for rows whose invoice kind is PurchaseReturn or SaleReturn, price and profit are negated only when the caller's filter was PurchaseReturnCash or SaleReturnCash. Third, the summary sets totalQuantity from MainQuantityOut for Sale or SaleCash, and from the negated MainQuantityIn for the two return kinds.

Those member names are gone from the reworked enumeration. The other files that change with this one use ReturnPurchase, ReturnSale and plain Sale, so this file has to move to the same names or it won't build. This is a mapping exercise, not new behaviour, and I want each old name to land on the kind that now carries its meaning.

The returns map directly: PurchaseReturn becomes ReturnPurchase and SaleReturn becomes ReturnSale. The cash-return filter kinds have no separate counterpart any more, so the caller-side check becomes ReturnPurchase or ReturnSale too. As a result, a caller filtering by a return kind now gets negated amounts. SaleCash folds into Sale, which leaves the sale test comparing Sale twice. That is redundant but evaluates the same way, and it can collapse to a single comparison. ManufactureItem on the transfer branch becomes Transfer, because that branch reads stock-transfer headers.

The transfer branch is the risky edge. If the stored procedure emits the transfer set for a different kind than the one I test, every later index shifts and the report reads the wrong result sets. I still need to confirm which kind the procedure keys on before trusting Transfer. The null-kind path is unchanged and still reads the transfer set. On the return side, the negation of profit only when it is positive stays as it is in the detailed report. The summary negates profit without that condition, and I'm keeping that difference rather than silently unifying them. Several comments still mention ManufactureItem, a "Single quantity kind" and cash-return kinds, and they should be reworded to match the new names.

The companion files follow the same renames. The special-offer code moves to Special, Equal, Every and None. The account and tax selection uses ReturnSale and ReturnPurchase, and the service-invoice type becomes ServicesInvoice. Those files' serial-number checks now list Sale twice, which probably deserves a look in that file. Tests should cover three cases. A ReturnSale row under a ReturnSale filter should come back with negated price, and under a null filter it should keep its sign. Summary totalQuantity should equal MainQuantityOut for Sale and the negated MainQuantityIn for returns. With a Transfer or null kind, the result-set indexes should still line up.